The AI helper that tells which side the opponent is on has a misleading name. It says the opponent is "facing left", but it only compares the two characters' X positions and knows nothing about which way anyone faces. Anyone reading the counter-attack or jump logic could easily assume facing direction decides the button choice and "fix" it wrongly. The helper and the locals that use it should be named for what they really mean, the opponent standing to the left, and behaviour must stay exactly the same.

The protected helper `IsOpponentFacingLeft` returns true when `OpponentCharacter.GetLocation().X - CachedCharacter.GetLocation().X < 0f`. In other words, it reports that the opponent stands to the left of our character. It says nothing about the opponent's facing. The counter-attack path and `PerformJump` both read this value into a local called `OpponentFacingLeft`. When it is true they pick Right, which means away from the opponent, for the counter-attack hold and for `Direction > 0` jumps, and they pick Left for `Direction < 0`. The arithmetic is consistent with "opponent on left". Only the names suggest something else, so the right fix is a rename, not a change in logic.

I'll rename the method to `IsOpponentOnLeft` and the locals to `OpponentOnLeft`. The expression, the strict `< 0f` comparison and every ternary branch stay as they are. I'm deliberately not adding any real facing-direction check, because that would change the AI's behaviour in a task that only wants clarity. Equal X positions still count as "not on left" and pick Left in the counter-attack, same as today.

The method is protected, so other AI classes that derive from this one may call the old name. I need to search the project for `IsOpponentFacingLeft` and update every caller, or the build breaks. Because the logic is unchanged, a test only needs to pin the mapping: opponent with smaller X gives true, equal or greater X gives false, and the jump and counter-attack button picks follow from that.